Several game test classes each carry their own copies of the same helpers: closing whatever dialogs pop up (a level-up dialog can appear late, after its reward images load), deselecting menu buttons and forgetting earlier errors before each test, asserting that no errors were logged, and reading a UI label's text. The event-panel tests are one of these classes. The copies can drift apart, and every new test class would need them pasted in again. These tests should use one shared version of this behaviour, and what they check should stay the same.

In this test class the setup grants XP in a loop, which can cause level-ups. It then calls a private CloseDialogs. That method runs "frames 10" thirty times and closes any ModalDialogueBase the ModalDialogueController is holding or showing. After that the setup deselects all menu buttons, runs 40 frames and clears cafe.Errors. The class also has a private NoErrors that asserts cafe.Errors is empty and joins the messages into the failure text. PanelText looks up a path under Panel with EngineHost.FindPath and reads the Text component. The delivery tests and the snapshot tests hold the same CloseDialogs and NoErrors bodies word for word, and some also hold a copy of Until.

I'm moving these into the Cafe fixture, which already owns Run, Get and Errors. The settle-down steps become one ClearScreen call that keeps the old order: close dialogs, deselect buttons, run 40 frames, then clear errors. Clearing errors last matters. Anything logged while dialogs close or frames run must be forgotten, so that each test starts clean. I'm making CloseDialogs public on Cafe, not just inlining it, because other tests may want to close dialogs partway through. Each test's final check becomes cafe.NoErrors(), which should keep the same message formatting. PanelText becomes a call to a static Cafe.Text. That helper probably does the same FindPath plus Text lookup, and I still need to confirm it throws or fails clearly when the path is missing, the way the old null dereference did.

Other files have to change along with this one: the delivery and snapshot test classes drop their copies in favour of the shared ones, and the using for CatCafe.UI can go where nothing needs it any more. The existing facts here, such as the currency counter text matching CurrentEventCurrencyQuantity and claims not repeating, already pin the behaviour down. They should pass unchanged, which shows the shared setup leaves the screen in the same state the local one did.